The GDI+ render device and its device context still take the chart control under the old type name `LanneRen`. The chart is now exposed as `LightningChart`. The GDI rendering path needs to accept and hold that type so that GDI+ export and printing keep compiling and working against the renamed chart.

Right now `RenderDeviceGDIPlus` keeps a `LanneRen m_chart` field and its constructor takes a `DeviceContext` together with a `LanneRen chart`. `DeviceContext` also stores and accepts `WPF.BindableCharting.LanneRen` in both of its constructors. The chart class is now `LightningChart`, so every place that creates a GDI+ device would have to pass a type that no longer matches. The fix is a straight retyping of the field and the constructor parameter, here and in `DeviceContext`. I considered adding an alias or an adapter for the old name, but that would only keep two names alive for one class, so I'm not doing it.

Alongside this, some shared enums gain alternate member names that map onto existing values: `Take` maps to `IsOver`, and `Default` and `DrawFirst` map to `Behind`. This lets the other render passes use their own names for the same values. Other call sites that construct these devices probably need the same retyping and still need a look. A test should build a `DeviceContext` and a `RenderDeviceGDIPlus` from a `LightningChart` instance and check that the chart they store is that same instance.